When a port is configured for a forced speed, the media type value sent to the device is not the code the device expects for a forced link. It is probably the same kind of value used for auto-negotiation, so a forced setting can be read as an offer instead of a fixed speed. Forced speeds should send the matching force code from the link-status speed set, while auto mode keeps its current behaviour. Separately, opening the configuration screen should no longer reset the saved auto or forced mode.

Today ToNSConfig handles a forced speed by clamping ForceType to the last index of force_media. It then writes force_media[i] into mediatype and force_ability[i] into capability. Auto mode, per the doc comment, sets one capability bit for each offered speed and uses the fastest one as the media type. The trouble is that the forced path also sends an entry from force_media. The device tells a forced link apart by a force code: the Force_* values of HandleReport_LinkStatus.MediaSpeed. The media type from that table is probably not the right value for the forced case.

The smallest fix is a parallel table of force codes, listed in EnumForceType order from Force_10MH through Force_1000GF, and read with the same index. The capability still comes from force_ability, and the clamp stays as it is. I would rather add the table than derive a force code from the force_media value arithmetically. Nothing guarantees the two enums line up, and a plain table matches how force_media and force_ability are already written. The clamp is still based on force_media.Length, so I need to confirm that force_media, force_ability and the new table all have the same length and the same order. Otherwise an out-of-range ForceType could pick a mismatched code or run past the end. I will also update the doc comment so it says auto mode sends the auto code and forced mode sends the force code.

On the form side, ShowConfig sets the Checked properties, which raises checkBox_auto_CheckedChanged and checkBox_force_CheckedChanged. Those handlers call SetToAuto and SetToForce and wipe the loaded settings. They need to return early while updating_config is set. Tests should cover three things: each ForceType maps to its matching Force_* code and ability bit; an oversized ForceType gives the last entry; and displaying a saved forced configuration leaves it unchanged.